When a line's words sit on slightly different baselines, the text extraction strategy does not return them as a single line. It probably breaks the line in two or reorders the words. Real PDFs often shift a word by a fraction of a point. Such words should come out on one line, in left-to-right order with the usual indentation, while true line breaks and blank-line gaps stay as they are.

The strategy probably decides where a line ends by comparing each chunk's baseline y with the previous chunk's, and any change counts as a new line. So on a page where "Left" is drawn at y 700 and "Right" at 700.4, the extracted text likely has a line break between them, and possibly a blank line from the gap logic. The chunks arrive in drawing order, so I should not rely on a sort by y to bring them back together. A higher y could even push "Right" ahead of "Left". I plan to treat baselines within a small tolerance as the same line. Rounding y to whole points is a weaker fix, because two values on either side of a rounding boundary would still split.

The tolerance has to stay well below real line spacing. On page 1, "Second" is 20 pt below the first line and must still start a new line, and the double gap before "Third" must still produce an empty line, so those assertions stay unchanged. The new test on page 2 should pin down exactly one line: five leading spaces from x 25 with the width function returning 5, then "Left", some spaces, then "Right". I anchor the regex at both ends so that no newline slips in. I also allow any run of spaces between the words, so the test does not depend on exact column arithmetic.